The roof component reads its inputs from the wrong slots. It takes the geometry from input 2 and the containing product from input 0, so connecting geometry and a container where the component lays them out yields nothing or a wrong roof. Each input should be read from its own slot.

Right now SolveInstance calls DA.GetData(2, ref r) for the GH_IFCRepresentationItem and DA.GetData(0, ref l) for the GH_IFCProduct. Input 1, the element parameters, is read correctly. The comment explains the crossed indices instead of fixing them. Because each index is read into the wrong wrapper type, the cast fails or the data lands in the wrong place, and the method returns early. The fix is to swap the two indices so that 0 is the geometry and 2 is the container. That matches the intended layout. I'm not reordering the registered parameters, because that would break definitions users have already wired. I'll rewrite the comment to describe the intended layout rather than the mistake.

The early returns stay as they are: a missing geometry or a missing container still produces no output, and missing ElemParams still only gets a fresh Guid. RegisterInputParams probably needs a look to confirm it declares geometry first and the product third. A test should check that a roof is built when both inputs are supplied, and that nothing comes out when either one is absent.